Several meshing routines compact the mesh and then rebuild their edge-id groups, each with its own hand-written copy of that logic. The copies have already drifted apart. All callers should share one behaviour, so edge groups stay correct after compaction and fixes land once.

In this cutter code, I record each group's live edges as vertex pairs via `GetEdgeV`. I then call `CompactInPlace(true)` and look each pair up again with `FindEdge` through `compactInfo.MapV`, dropping any that return -1. Two other routines do the same thing slightly differently. One guards `MapV[v] >= 0` with a fallback to the old id. This one clears and refills the existing inner lists instead of replacing them. Rather than patch each copy, I'll move the logic into a `DMesh3` extension beside the other geometry helpers and call it from all three places.

The shared version assigns fresh lists into the outer list. So I need to check that nothing in the cutter keeps references to the old inner `EdgeGroups` lists. It also drops the `MapV` fallback. That is probably fine because the pairs come from edges that still exist, but I'll confirm it.

A test should compact a mesh with removed triangles and check that each group maps to the same vertex pairs afterwards, with dead edges gone.